Pushing setup files to a camera over FTP is unreliable. The upload sends the wrong arguments, so the file does not land under its own name on the camera. When an upload or connection step fails, the FTP port is closed even if it was already open before we started, which leaves the camera in a different state than we found it. Cleanup of the temporary folder throws when other files are still in it. Reading H.264 multicast settings fails when the value sits on the file's last line with no trailing newline. All of these should just work.

In the FTP path of this camera control code, after a connection or upload failure the code disconnects and calls ClosePort for the FTP scheme without condition. The surrounding code tracks camNwInfo.CanAccessFtp, which probably records whether FTP was reachable before we did anything. If it was already open, closing it on failure changes the camera's configuration behind the user's back. So on these early-exit paths I only close the port when we were the ones who had to open it, that is when CanAccessFtp is false. I still need to check that the normal completion path and any other ClosePort calls in this method follow the same rule.

The upload call passes strFileDataAll[index] as the first argument and conffiles[index] as the second. That looks like file content followed by a full local path. The connection's UploadFile is meant to take a local file and a remote name. So the right call passes the local path conffiles[index] and, as the remote name, only its file name from Path.GetFileName. A full Windows path is not a sensible name on the camera. I should confirm the parameter order in UploadFile's signature before relying on this.

The cleanup uses a non-recursive Directory.Delete on the per-address temp folder. The existing comment already says this only works when the folder is empty, yet any leftover file makes it throw an IOException and derails the rest of the method. I would rather not switch to a recursive delete, because those remaining files may belong to another operation. Catching IOException and leaving the folder in place matches the intent the comment describes. Other exception types, such as access denied, still surface.

For parsing the multicast settings, paramLen is computed as the index of the next "\n" minus 2 minus paramPos. When the key is on the last line and no newline follows, IndexOf returns -1, paramLen goes negative, and Substring throws. For that case I measure up to the closing quote instead, since the existing comment implies the value is quoted and followed by two characters before the newline. This applies in both the ST1 and ST2 lookups. If no quote exists either, the value is still negative, so a badly formed file fails as before.

Tests should cover several cases. A camera with FTP already accessible must keep its port open after a forced upload failure. A camera without FTP access must have it closed. The remote file name must be the bare file name. Temp cleanup must leave the folder in place and not throw when a file remains. Settings text whose last multicast line lacks a newline must parse to the same value as the same text with "\r\n" appended.